The override test builds its own process launch to run the separate Overrides.exe under mono with its own HOME. This repeats logic that other tests in the suite use too. Because of the copy, its wait-and-kill timeout and environment handling can drift from the shared way of starting child apps. The test should start and read the overrides app the same way the other child apps are started and read, so there is one consistent behaviour to maintain.

Today `TheAppsOwnMasterHeadScriptsAndStylesReplaceTheLibrarys` builds a `ProcessStartInfo` for mono with the exe path quoted. It redirects stdout, creates `child-Overrides` under HOME and points HOME at it, and removes `XDG_DATA_HOME`. It then reads stdout asynchronously and kills the process if it hasn't exited within 60000 ms. `ChildApp.Start` and `WinTests.RunChild` have near-identical copies, and `RunChild` already waits 90000 ms. The overrides app is a different executable, not this assembly with `--app`, so it can't use `ChildApp.Start` as it stands. The fix is to split `ChildApp` into a general `StartIn(home, command, arguments)` and an `Output(Process)` that both callers share.

With those in `ChildApp`, this test reduces to one `StartIn` call with the `child-Overrides` home, plus `Output`. It also drops its `System.Diagnostics` import. The timeout becomes the shared 90 s rather than 60 s, which probably helps a slow mono start. `RunChild` now also drops `XDG_DATA_HOME` and creates the home folder. That is probably harmless, but I still need to check it. The assertions on marker order in the page stay the same, and the test's behaviour is otherwise unchanged.